After a refresh binds the AR chrome again without hiding it, tapping a hotspot button opens its hologram page more than once and logs the screen view more than once. Each tap should open the page once and record a single analytics screen event.

In ARChromeUI, the bind loop walks every button in butts and does butts[i].Click += HandleButtonClick. Only the first arHotspotItems.Count buttons get data, but every button gets the handler. If the chrome is bound a second time without Hide in between, which is probably what the Refresh path does, each button keeps its old subscription and gains another. One click then runs HandleButtonClick twice, and the page open and the "GA screen" log happen twice. The fix I want is to unsubscribe right before subscribing. Removing a handler that was never added does nothing, so this is harmless on the first bind. It keeps the subscription code in one place and leaves Hide as it is. I'll also update the comment in that loop so it says the handler is added once even when the chrome is bound again.

In the existing refresh test, after clicking Refresh, I'll click HotspotButton0 and wait until the popup page is "Hologram (Termite)". Then I'll wait briefly so any duplicate handler has time to run. The test asserts that "GA screen: Hologram (Termite)" appears exactly once in the log.